The converter form has three fragile spots. Pressing Apply on the convert tab after a queue row was selected and then deselected throws, because the code assumes a row is still selected. The online-video download handler breaks when the notes text lacks the expected start or end marker. The download and check-video requests put the site, title, URL and URL variables into the query string unescaped, so values containing characters like & or spaces arrive mangled. All three should work cleanly.

In the Apply handler, the first branch updates the conversion queue through `conversionQueue.UpdateEntry`. The plain `else` branch goes straight to `fileList.SelectedItems[0]` and overwrites its sub-items with the preset name and combo text. If the user selects a row, which switches the group to "Edit Queue Item", and then deselects it, `SelectedItems` is empty and indexing it throws. I'll make that branch require at least one selected item. With nothing selected, Apply quietly does nothing, which is the right result when there is nothing to edit.

The notes parser calls `IndexOf(findStr)` and then `IndexOf(endStr, index)`. A missing start marker gives -1, which then goes into the second search, and that call throws before `Substring` is reached. A missing end marker gives a negative length. I'll return early on either negative index rather than try to recover, since without both markers there are no URL variables to send. The queries also concatenate `site`, `title`, `urlVars`, the browser's `DocumentTitle` and `Url` directly. A title containing & or # splits the parameters. `Uri.EscapeDataString` on each value fixes that. Note that `urlVars` already has & turned into |, and escaping then encodes that | too, so the server probably decodes it on receipt; worth a check.

For the test, I'll select a queue row, confirm the preset group reads "Edit Queue Item", deselect it, trigger Apply, and assert the queue titles are unchanged and no exception occurs.